When a room's only boundary elements are toward unheated rooms, the btr,x calculation divides zero by zero and returns NaN. That NaN then feeds into the room temperature. Such a room should get a btr,x of 0, the same as a conditioned room, with the usual temperature and no NaN.

The current btr,x computation returns res / (req + res). Here res is the area·U sum toward the outside and req is the sum toward conditioned rooms. The comment already admits that when no walls are counted, both sums are zero and the result is NaN. That happens for a room whose only neighbour is an unheated room, because neither sum picks anything up. I am adding a guard so that a zero denominator yields 0.0. This matches the value a conditioned room already gets, and the temperature probably falls back to 20 as a result. A guard is simpler than special-casing each caller. Only an exactly zero total triggers it, so it leaves every other ratio unchanged.

In the test fixture I add element 7, which links room 3 to room 2. Room 2 is unheated in the fixture, and room 3 has no other elements. The new test asserts that CalculateBTRX for room 3 is 0, not NaN, and that CalculateRoomTemperature for room 3 is 20. The existing expectations should still hold, and I will rerun them with the added element.